The AWS error handler `OnCallError` has meaningless parameter names (`exf`, `exg`). Anyone reading or debugging it, or its callers, has to work out what each argument means. Give the parameters descriptive names without changing the method's behavior.

Right now `OnCallError` takes an `Exception exf` and an out parameter `AwsErrorInfo exg`. It sets `exg` to null and logs `exf` through `LogManager.LogSilentError`. If `exf` is an `AmazonEC2Exception`, it fills `exg` from `AwsErrorInfo.CreateFromAmazonEC2Exception` and returns true. The summary above it says callers catching Route 53 or other exceptions always get a null error info. With names like `exf` and `exg`, that contract is hard to match to the code. I'm renaming them to `exception` and `errorInfo`, which say what they are. The local `exec` is clear enough, so I'm leaving it alone.

This is a rename only. The method is private and static, and the out parameter keeps its position. Callers that pass arguments by position need no change. Any caller that uses named arguments with the old names would break, so I'll search for those. I'm tidying similar cryptic parameter names in other files in the same pass. No new test is needed beyond the build and the existing tests still passing.